The calendar sync provider has dead code left behind. When it creates an appointment, it builds an extended property that is never attached to anything. The sync path also declares a list that is never used. Remove both so the code shows what it actually does.

When a new Appointment is built, the code creates an ExtendedProperty. It casts MapiPropertyTag.PR_STORE_ENTRYID to an ExtendedPropertyPath and sets the Value to calendarEvent.TaskId. From what I can see in this method, the property is never added to newAppointment. Tagging is really done through the "FennoRel" categories. The extExtents-style list, extEvents, is declared next to exchItems and then never read or filled. Both are dead weight. The cast also suggests the TaskId is tracked somewhere, which could mislead a reader.

I could instead make the property work by attaching it. But I don't know whether a store-entry-ID path would even be valid for this. Nothing appears to rely on it, so removing it keeps behaviour the same. I still need to search the rest of the project for any use of the property or of extEvents before I delete them. A test should confirm that created appointments still carry the same categories, including the absence category when IsAbsence is true.